The PvP ranking test only checks the default general PvP ranking and then opens a user's info popup by calling the row's click handler directly. It never exercises switching to season PvP or picking an earlier season, so regressions in those paths go unnoticed. Extend the test to drive the ranking screen through taps as a player would, covering the PvP type switch, the season selection, and the empty-ranking message for a season with no data.

Right now the test loads the ranking, checks two rows ("2 Alice 997", "1 Bobby 1005") and the "일반 PvP" label. It then calls rows[1].OnClick_Item() directly and waits for ShowUserInfo to show "Bobby". Calling the handler on the component skips the tap path the agent uses, so I'll replace it with a "tap RankingItem#1.OnClick_Item" and keep the same wait. Then I'll close the popup with MessageBoxManager.OnClick_Close so later taps aren't blocked by it.

Next I'll tap Ranking.OnClick_SelecePvPType (the odd spelling is the real method name, so it has to stay) and pick SelectUIItem#1. I'm assuming index 1 is season PvP and will confirm that through the "시즌 PvP" label. The rows are rebuilt asynchronously, so I'll RunUntil the item count is 2 before re-reading them, and expect "1 Alice 1000", "2 Bobby 1000". For the season picker I'll tap OnClick_SelecePvPSeason and SelectUIItem#1, then run the host for a few frames. I won't hard-code the season number; I'll derive it from pvpInfo.GetCurrentSeasonCount(ePvPType.Season) - 1, since that is probably what item 1 maps to. The test should then see the "시즌 N" label, the "랭킹 데이터가 없습니다." info text, and no RankingItem children. That last check matters because a stale list from the previous season would otherwise hide the bug. Whether the server stub really returns nothing for that season still needs a look.